When I open a saved decision project, its description is replaced by whatever the previous project's description box held, and the rating scale box keeps showing the old value. Opening a project should keep the file's description and rating scale and show both in the form.

InitializeProject calls ResetComponents first and then copies Title and Description from DecisionController.DecisionProject into the text boxes. The comment I'm about to write explains the bug: ResetComponents writes into the current project through the TextChanged handlers. So by the time Description is read, clearing or changing the boxes has probably already overwritten the freshly opened project's values, and the same goes for RatingScale. The rating scale is never pushed back into textBoxRatingScale at all, so the box keeps the stale value.

The smallest fix is to capture Description and RatingScale into locals before ResetComponents runs. Then I assign them to the boxes afterward, including textBoxRatingScale via ToString. Suppressing the TextChanged handlers during reset would be broader and riskier. The title is still read after the reset; the test will show whether it survives. The test should start with different values in the boxes, then swap in a DecisionProjectController for a new project ("Car", "Buying a car", 20) and invoke InitializeProject. It should assert that the project object keeps its description and scale and that all three boxes show them.